The assistant's proxy needs a few facts about the local Ranorex licensing situation, but today the Ranorex API only exposes whether it runs licensed at all; everything else stays internal. The proxy needs the credential a licensed session presents, whether a floating license from a self-hosted license manager was obtained without a license key, the state of a node-locked evaluation on this machine (first use, expiry, days left, expired or not), and a hashed machine fingerprint. These should be available as public static members so the proxy integration can work without reaching into internal license types.

Right now the class offers only `IsLicensed` publicly, which just checks `GetCurrentlyUsedLicense()` for null. The richer lookups, `GetValidatedCurrentlyUsedSubscriptionLicense`, `GetValidatedCurrentlyUsedFloatingLicense` and `GetCurrentlyUsedLicense`, are internal and return full license objects. I don't want the proxy code to handle `AuthenticatedLicense` or subscription objects. So I'll add narrow public methods that return only what is needed: strings, a bool, or a small state object.

For the credential, a validated subscription comes first and yields its `Attributes?.Key`. A null `Attributes` gives null and does not fall back to the other path. Otherwise I take the license in use. If there is none, or it is an evaluation, I return null. In the remaining case I return what `LicenseHelper.GetAuthenticationKey` derives from its key. The self-hosted check is true only when a validated floating license exists and its `LicenseKey` is null or empty.

The trial state reads the local license via `LicenseHelper.GetLocalLicense`. It returns null unless that license is an evaluation. First use is taken from the license file's creation time, or from the current time if the file is missing. The expiry date is tagged as UTC. Days left come from `LicenseHelper.GetTrialDaysLeft`. Beyond those raw values, the state carries two flags. One says whether the first use lies after the current time. The other says whether the trial is over, meaning days left are at most zero or the expiry is not after now. The fingerprint method simply forwards `LicenseHelper.GetMachineFingerPrint`.

`ProxyTrialState` has to exist with a constructor that matches this argument order. That type and the proxy callers probably live in the other files being changed.

Tests should pin down several things:
- The credential's precedence.
- A null credential for evaluation licenses and for the unlicensed case.
- A null trial state when no evaluation is installed.
- The fallback to the current time when the license file is missing.
- Both conditions that mark the trial as over.